The check box field class and the types around it use names that say nothing. The base is `dmb`, the items collection is `gy`, the shared field base is `ControlBase2`, the loaded-form context is `FormContext2`, and the XFA check button is `edc`. Anyone reading or maintaining the checked-state logic, including its copy to the matching XFA field on read-only forms, has to guess what each of these is. The wanted result is descriptive type names across the form-field code, with behaviour unchanged, so the code can be read and reviewed with confidence.

Today `CheckListItem` derives from `dmb`. Its constructor sets `Items` to a new `gy(this)`. The `Items` getter returns `base.Items as gy`, which gives null when the base collection is of another type. The `Checked` setter reads the field flags through a cast to `ControlBase2`, and when bit 0 of those flags is set the change is skipped. Otherwise it updates either the items or the field itself and tells the form to regenerate. Then, on a read-only form where `acbu()` on the `FormContext2` cast is true, it looks up a matching `edc` by the trimmed name and pushes the checked state to it. None of these names tells you which is the field base, which is the collection, and which is the XFA counterpart.

I'm renaming the types rather than wrapping or aliasing them. Aliases would leave two names for one thing, and the rename is purely mechanical. The new names are `CheckBoxFieldBase`, `CheckBoxItemCollection`, `PdfFormFieldBase`, `LoadedForm` and `XfaCheckButtonField`. Method names such as `acri`, `abec`, `lvv`, `apda`, `agdc` and the flag accessor stay as they are for now, so the logic is unchanged. The comment on `Items` has to name the new collection type.

These types are shared, so every reference has to move with them. That includes the session's `Bindings` dictionary and its `is LoadedForm` check, the text box control's form casts, `ItemListControl`, and `ListControl`'s base class, plus files I still need to sweep. Tests should pin down that behaviour is identical. Setting `Checked` with flag bit 0 set must leave the state alone. A read-only form with `acbu()` true must still propagate the state to the matching check button. And `Items` must still come back null when the base collection is not the check box collection.